When I open the icon SVG palette editor from a skin item and change a colour for a state such as "Hot", the change does not reliably reach the skin. The state's property grid can come up empty, and after saving the palette the element's palette and the saved skin XML may not contain the new colour. Editing a state's palette should show its properties at once, and saving should carry the change through to the element and the skin file.

The palette editor is a separate window, so when it saves or records an undo entry it calls GetParentViewModel<SkinItemViewModel>() to find the target for the "UpdateUndoRedo", "RefreshPreview" and "RefreshPreviewImages" messages. Called that way from the editor, it probably does not resolve to the owning item. I'll pass true to the lookup in both places, the save path and the undo-entry path. I'm inferring that the flag widens the search to the window's owner; I still need to check what it does. In the state view, the property grid is filled only by a trigger on VirtualObject. If the view model already holds its object when the view initialises, the trigger may never fire, which leaves the grid empty. So I'll set SelectedObject directly right after the trigger is registered. Separately, the colorization-mode mapping checks useColor against useColor2Value, not useColorValue. That is a copy slip, and I'll fix it while I'm here.

The test has to go through the real UI. It opens the palette editor from the item and pumps messages so the tab documents get built. It finds the "Hot" state and checks that the grid in the IconStateView found in the last open form has a SelectedObject. It then sets RedColor to blue and saves the editor. After that it checks that vm.Element.SvgPalettes["Hot"]["Red"] is blue, that item.CanSave() is true, and that the saved skin XML contains name="Hot".